The QueryInfo.QueryType enum carries duplicate alias names next to its real members: Aql, UnknownQueryType, NativeSQL, and the opaque MOSQL and HIDE. Callers use them inconsistently. Every caller should use only the canonical names so the enum has one name per value and the aliases can go.

In this file, two places fetch a dataset from an AQL query string by calling GetDataSetFromQuery with QueryInfo.QueryType.Aql. One handles an entry whose SourceType is QueryString, and the other handles a mapping whose source type is QueryString. Aql is only an alias equal to AQL, so both calls resolve to the same value. Once the aliases are dropped from the enum, both calls would fail to compile. Switching them to AQL keeps the behaviour the same, and the third argument (false in one call, true in the other) stays as it is.

The other projects need the same treatment. In a report query, Aql becomes AQL. UnknownQueryType becomes Unknown. NativeSQL becomes NativeSql. MOSQL and HIDE were defined as Unknown, so they become Unknown explicitly. This rename changes no numeric values and so needs no new test beyond a clean build. Existing query-source tests should still pass unchanged.